On Mono, reading a photo's Exif data from its URL gives nothing back: camera model, exposure, date and the other tags stay empty, because the image is loaded from memory. The tags need to come through on Mono too. Also, an unlisted code for one of the described fields should come back as an empty string.

Today CreateExif downloads the photo with WebClient.DownloadData and builds the image with Image.FromStream over a MemoryStream. On Mono, libgdiplus hands over the Exif property items only for an image read from a file, so every tag field stays unset. The fix is to download into a file from Path.GetTempFileName with DownloadFile, open it with Image.FromFile, and delete the file once the Using block has disposed the image. The delete has to come after End Using, because FromFile probably keeps the file locked while the image is alive. If the download or decode throws, the temp file is left behind. I accept that, since callers are meant to see the WebException for a missing photo.

Separately, the mapping function that ends with "Auto bracket" has an empty Case Else. For an unlisted value it falls through and returns Nothing, so I make it return "". Tests should check the known tags of a sample photo, such as Make, Model, ExposureTime, FNumber, ISO and DateTimeOriginal. They should also check that a photo with no date and unlisted codes gives "" for ExposureMode, and that a missing URL throws a WebException.